If the licensing service is asked to start but never reaches Running, TryConnect on the licensing client hangs forever, unless the caller cancels. Callers with no cancellation get stuck with no way out. Connecting should give up after a bounded wait and report Closed. The client should stay retryable, and no connection should be created for a service that never came up.

Today StartServiceIfNecessary calls Start on the service controller and then spins until the controller reports IsRunning or the token is cancelled. There is no timeout, so a service stuck short of Running keeps TryConnect blocked forever. I am giving the spin a 30-second bound, roughly what Windows allows a service to start. After the wait it still returns IsRunning. That makes a timeout take the same path as cancellation: false comes back, the state stays Closed, and a later call can retry. The comment above that check has to say "timed out" as well. Relying on callers to always pass a cancellable token would only move the hang onto them.

For the test, the fake host needs a way to start without ever becoming Running. I am adding StartsRunning, default true, and having the delayed Start assign Running from it, so existing tests keep working unchanged. The new test runs TryConnect on a task and waits up to 60 seconds, longer than the 30-second bound. It checks that the call finishes, that the result is Closed, and that ConnectionsCreated is still zero.